The exercise code in MainForm calls helpers through a layer of duplicate names that only pass straight through to the real helpers (TopOnScreen wraps ItemTop, for example). This doubles what a reader has to track. Every caller should use the real helper names directly, and the pass-through names should go away.

The partial MainForm currently keeps a block of one-line forwarders, among them PassFrames, SaveShot, ClickAtPoint, IsSamePath, MeasureChange, CenterOf, IndicatorRect, IsApart, GapBetween and TopOnScreen. Each has exactly the same body as a named helper (Frames, CaptureShot, ClickDiagnostic, SamePath, ChangedExtent, ItemCenter, IndicatorBounds, AreSeparated, RectDistance, ItemTop). Here, WithScreenPosition pairs an item with TopOnScreen(i), which is just ItemTop(i). I call ItemTop directly so the behaviour stays identical and the alias can be deleted together with the others in the same block.

Deleting the forwarders means every caller has to move at the same time. That covers the click steps that await PassFrames, the layout probes that use CenterOf, IsApart, IndicatorRect, GapBetween and MeasureChange, and probably other places that use SaveShot, ClickAtPoint or IsSamePath; those still need a look. The comment about calling steps "by their own names" also has to lose that phrase. The build is the main check. Existing exercises, such as the pick check on keep.bin and omit.bin, should pass unchanged, because the same bodies run.